The numeric text box with digit grouping misbehaves in several ways. A null Value shows as "0.000" instead of an empty box. The grouping always inserts a comma, even when a different separator character is configured. A leading minus sign is lost or gets grouped as if it were a digit. Digits after the decimal point get separators too. The caret jumps to the wrong place after regrouping. A second decimal point can sometimes be typed. Grouping should apply only to the integer digits with the configured separator, keep the sign and fraction intact, and leave the caret where the user expects.

When Value changes, the text is always set with Convert.ToDouble(Value).ToString("F3"). For a null Value that probably yields 0 and shows "0.000", so a cleared value never shows as empty. I want a null check that writes an empty string instead. The guard with prvValueChange stays as it is.

Separeate has several bugs that compound each other. It inserts a literal "," while OnTextChanged and OnSelectionChanged look for SepareateChar. Any non-comma separator therefore breaks how the text is parsed back. The negative branch calls Insert without assigning the result, so the minus is never put back. Meanwhile any '-' kept from Text stays in the digit stream and shifts the groups of three. The decimal point and fraction digits also stay in the stream, so the fraction gets grouped. The caret bookkeeping is wrong as well. Dropped characters are counted when Countdiger, which appears to count kept characters, is below SelectionStart, but SelectionStart is a position in the raw Text. The method also returns every separator it added, not just those that land before the caret.

My fix strips the minus and splits off everything from prvConstPoint onward before grouping. I group only the integer digits with SepareateChar, then append the fraction and actually assign the minus back in front. I could special-case '-' and '.' inside the grouping loop, but holding them out keeps the existing frontpart and the divide-by-three logic working on pure digits. For the caret, I track a raw position counter that advances on every character of Text, and I count dropped characters while it is below SelectionStart. I also count a separator as "before the caret" only when its index, plus one if negative, falls below SelectionStart minus the dropped count. numbercama then becomes that count minus the dropped count, which matches the updated doc comment. Whether frontpart is computed from the stripped length still needs a look, since the odd leading group has to come from integer digits only.

On key down, a period is blocked only when prvPositionPoint is set. That field can be stale or null while the text already holds a point, for example after a paste or a Value update. I'll also block when Text already contains prvConstPoint. Edge cases to keep in mind: a caret inside the fraction, where every separator counts as before it. A lone "-" or "-." with no integer digits. An integer part whose length is a multiple of three, where the check that skips index 0 must still avoid a leading separator. The Replace removes every minus sign, so a stray one in the middle disappears, which seems acceptable.

Tests should cover several things. A null Value should give empty text. A custom SepareateChar should appear in the output. "-1234567.891" should come out with the minus first, grouped integer digits, and an ungrouped fraction. The caret offset after typing a digit at the start, middle and end of the integer part should be checked, and also with the caret in the fraction. A second period key press should be handled when the text already contains a point.